When a DeskID_ISO reader cannot be created, whether from a port name or a USBDevice, the constructor closes its mutex without releasing it, so the mutex can be left held or abandoned. Failed construction should leave the mutex free for later users. The exception the application sees must stay the same: ObjectDisposedException for a disposed interface, and otherwise InvalidOperationException with its message unchanged.

In both the DeskID_ISO(string) and DeskID_ISO(USBDevice) constructors, each failure handler cleans up and throws. The ObjectDisposedException handler skips the device reset. The general handler first tries send("RST\r"), sendRequest("RST") and CloseConnection. Both then call local_mutex.Close() inside a swallowing try and rethrow. Close only drops the handle. If the constructor still owns the mutex at that point, it is never released. If other handles share the mutex, which needs a check, they would probably see it as abandoned instead of free. The fix is to call ReleaseMutex before Close in every one of these handlers.

ReleaseMutex gets its own try/catch rather than sharing one with Close. The failure may happen before the mutex is acquired, and then ReleaseMutex throws because the thread does not own it. That must not stop Close from running or replace the original exception. I am keeping the existing inline try/catch style rather than moving cleanup into a finally, because the success path keeps the mutex open. The other reader classes have the same handlers and get the same edit.

A test should make construction fail both after and before the mutex is taken. It should check that the mutex can then be acquired normally, and that the thrown exception type and message are unchanged.